Two classes in the AutoBCC add-in each carry a private helper that turns the first 64 bytes at a native pointer into lowercase hex. Both copies look unused and duplicate each other. They should go, so the add-in carries no dead interop code.

The form class has a private GetStringEntryID in a "Private: misc" region. It reads 64 bytes from an IntPtr with Marshal.ReadByte and appends each byte to a string as "x2" hex. Another class has getStringEntryID, which does the same thing with different local names. Both compute addresses with ptr.ToInt32(), which would throw an overflow exception for pointers that do not fit in 32 bits in a 64-bit process. I don't want to fix that in code nobody calls. Both methods are private, so any callers would have to be in their own classes. I still need to search each class for call sites before deleting, including any reached through reflection. If nothing calls them, I remove both methods and the region that holds only the form's copy.

I won't merge them into one shared helper. That would keep dead code alive and keep the 32-bit pointer arithmetic. Deleting the methods also leaves their Marshal uses gone, so the System.Runtime.InteropServices imports may become unused in either file; I'll check that once the methods are gone. Nothing should change in behaviour. The check is that the project still builds and that the Select Names flow, starting from ShowRecipientsDailog, still opens and returns recipients as before.